The table tests load real packets, but copies of those packets left by an earlier run are read from the Dyn path instead of this build's StreamingAssets data, so the tests can pass or fail against stale tables. The tests also only check audio effects and skill triggers. They should read the current build's bsv, csv and rom_share data every time, without clashing with other engine-using test classes. They should also check that skill arrive rows, fight key values and hero data resolve correctly.

The shared loader in TableTests sets up a GameLoop, calls FileSystem.InitSystemPath, builds a TabReaderManage with U3dTabFactory and drives LogicInit.InitLogic. The file system copies a packet loaded from StreamingAssets to the Dyn path and reads that copy on later loads. So a leftover copy from an earlier build shadows freshly built data. Before the reader manager is created, I'll delete "pack_res/" plus each of bsv, csv and rom_share through FileSystem.DeleteFile. Clearing only the packets the tables use is narrower and easier to reason about than wiping the whole Dyn directory. I should check that DeleteFile tolerates a missing file, since a clean checkout won't have the copies.

The loader touches global singletons such as GameLoop.Single and TabReaderManage. Other test classes that drive the engine probably do the same, so I'll put TableTests in an "Engine" xunit collection. That keeps them from running in parallel. The other classes need the same collection attribute, which I still have to confirm. The static lock only serialises work within this class, not across classes.

For coverage I'll extend the existing audio-effect test. SData_SkillArrive row 8001 should have ArriveType Fly, and its FeixingwuAudioFxObj should be the same object as SData_AudioFx.Get(4002). SData_FightKeyValue's LianzhanAudioFxObj[1] should also be that instance. Checking with Assert.Same pins down that links reuse the cached row rather than building copies. I'll also assert that GetArmyTonghangByType(SoldierType.Gong) returns 2 and that hero 2's type is HeroType.Meng. These values must match what the test data holds.